In the songs list, pressing Delete does nothing. There is no way to remove a song from the list by keyboard. Users want Delete to remove the selected song, so they can prune the collection without extra clicks. Dropping files onto the list should keep working as it does now.

The SongsView code-behind only calls InitializeComponent. Drops on the list are handled by the view model's DropCommand, which takes an EventToCommandArgs and reads the DragEventArgs out of it. Nothing handles keys. I want a RemoveCommand on the view model that takes the selected item as the command parameter, casts it to SongViewModel and calls RemoveSong with its Song. The view then hands Delete presses to that command. I'm putting small ListView_Drop and ListView_KeyDown handlers in the code-behind. Each builds an EventToCommandArgs and calls Execute on the command. Doing it this way keeps the logic in the view model and keeps the same shape DropCommand already uses. The XAML has to name the list listView and wire both events to these handlers, which still needs a look.

Edge cases: ignore any key other than Delete, and do nothing when listView.SelectedItem is null. Otherwise reading Song from the null parameter in the command would fail. Only the single SelectedItem is removed, so multi-selection is not covered. The handlers assume DataContext is a SongsViewModel. A test should check that Delete with a selected SongViewModel removes exactly that song, and that Delete with no selection leaves the list unchanged.